Several test classes each carry their own private copy of the same small helpers: a check that two Vector3 values are close, and a lookup of a scene object by name. The copies have drifted slightly; the rail tests' closeness check takes no tolerance while others do. Test classes should all use one shared set of helpers so behaviour is consistent and there is a single place to fix it. The rail test class should also lose its two standalone arc-length and projection tests.

Right now the rail test class defines its own private Near(expected, actual). It asserts that the distance between the two vectors is under 0.01 and fails with a message naming both values. The camera-focus and train-vehicle test classes define an almost identical Near that also takes a tolerance defaulting to 0.01f, and the vehicle and weapon tests each re-declare Named, which already exists on the shared World test helper. I want one definition of each.

The least intrusive fix is to move Near onto World next to Named, with an optional tolerance defaulting to 0.01f, and bring World into scope in each class with a using static import. That way call sites keep reading Near(...) and Named(...) unchanged, rather than being rewritten as World.Near everywhere. For the rail class the shared version behaves the same as its old private one, because the default tolerance matches the 0.01 it hard-coded. I still need to check that no class keeps a private member with the same name, because that would shadow the import and quietly split the helpers again.

In the rail class I am also dropping ArcLengthRunsAlongOrderedWaypointsAndWrapsOnALoop and ProjectionFindsTheClosestPointAndAnOpenRailClamps. They covered loop wrapping, negative and overshooting distances, tangents, and clamping on an open rail. Whether that coverage lives elsewhere still needs a look. The Rail builder stays, since the remaining tests use it. Nothing new needs its own test; the existing assertions, compiling and passing against the shared helper, are the check.